In network mode, leaving the document-number box on the automatic income entry form more than once should reserve that number only once for this machine. It should not add duplicate reservation rows, change the shown number, or show any dialog. A regression test should pin this down.

When the network flag in frm_login._pelvevio[0].net is on, leaving txt_sh_sanad on frm_sabt_automatic_daramad probably records the entry's number in tbl_net so other machines don't take it. The leave handler can fire several times, for example when the user tabs in and out again. If each time inserts a row or bumps the number, the table fills with stale reservations, or the box jumps to 2. Only a test file changes here, so this work is a test that fixes the expected behaviour in place, whatever the handler does today.

In a fresh year, with is_edit false, I call txt_sh_sanad_Leave twice and pump the UI. I assert that no dialog text appears, the box still reads "1", and tbl_net holds exactly one row with sh_sanad 1. The net flag is shared static state, so I reset it in a finally block to keep it from leaking into other tests.